The company form's invoicing chart no longer compiles now that helpers in the presentation layer are being regrouped into different namespaces. Its two series labels still use a string-extension style of translation that probably no longer resolves. The form should build again and keep showing the real and forecast series with their translated names, so the whole project compiles consistently.

In LoadDatos the chart clears its series, then builds two StepArea series whose display names come from ("tReal").Traducir() and ("tPrevision").Traducir(). The real series binds to ConsultaGraficoFacturas and the forecast to DataTablePrevision, both on "MES" and "IMPORTE". Across the project, usages of Frm_Wait and Utilidades are being repointed and stale usings dropped, so the extension form of Traducir probably no longer resolves here. The file already has a static import of Utilidades, and the Vehiculo form already calls Utilidades.Traducir as a plain method. So the simplest fix is to call Traducir("tReal") and Traducir("tPrevision") directly, matching the rest of the code, rather than bringing back an extension method only for this form. I also import Capa_Presentacion.Utiles so any other helpers this form uses keep resolving. Whether that namespace is still where Utilidades lives needs a look, since one other form now refers to Capa_Presentacion.Utilidades.

Behaviour must not change. The translation keys stay the same and Series.Clear still runs first, so changing the year does not stack series. A check should confirm the form compiles, the chart shows two series labelled with the translated "tReal" and "tPrevision" texts, and switching the year twice still leaves exactly two series.